DualGridClickToggle's static constructor initializes the native class and then resolves field and method handles. The class declares nowhere to keep those handles, so the wrapper cannot hold them. I want storage for every field and method handle the wrapper uses, so that its members can reach native code.

DualGridClickToggle's static constructor sets up the native class and then resolves handles for its fields and methods. The wrapper members read and write the terrain and inputCamera fields through those handles. They also call Reset, Awake, Update, TryToggleAtScreenPosition and the constructor through them. However, the class does not declare static fields to hold the handles. The same gap appears in SuperBall, UIZombieNum, TimeBomb, GardenBattleManager, ShootingAlmanacSelectionHint, AdvantureManager, GodManager and InGame_openBag with its nested state machine, and those classes get the same treatment.

I'm adding private static readonly IntPtr fields because the static constructor is the only place that assigns them. Each name follows the pattern NativeFieldInfoPtr_ plus the field name, or NativeMethodInfoPtr_ plus the method name and signature suffix. These names have to match exactly what the static constructor and the member bodies reference. I still need to check those references carefully. A test should confirm that each handle is non-zero once the class is initialized, and that TryToggleAtScreenPosition reaches the native method.